The back button script goBack and the home button script homebutton keep the leftover carried-over objects in fields called obj1 through obj9. Someone reading the cleanup code cannot tell which field holds the icing, the syrup, the plate and so on without matching each one to its Find call. The field names should say which object each one holds, the same way in both scripts. The cleanup itself must not change. The same objects are found by the same names and destroyed on the same paths.

In goBack, when number is 10, the script looks up nine objects by name with GameObject.Find: icingAtStart, syrupAtStart, cookieAtStart, addonatstart, drinkatstart, fruitatstart, plateAtStart, forkAtStart and pancake. It stores them in private fields obj1 to obj9 and then passes each one to Destroy, so they do not carry back into the earlier scene. homebutton does the same lookup and destroy with its own obj1 to obj9 fields. Nothing is wrong with how it runs. The numbered names just hide which object is which, and a maintainer has to cross-reference the Find strings.

I will rename each field after the object it holds, in camelCase: icingAtStart, syrupAtStart, cookieAtStart, addonAtStart, drinkAtStart, fruitAtStart, plateAtStart, forkAtStart and pancake. I am not changing the Find strings. Three scene objects really are named in lowercase (addonatstart, drinkatstart, fruitatstart), and fixing their case here would make Find return null, so those objects would no longer be destroyed. That is why field names and lookup strings will differ in case for those three.

I considered removing the fields and calling Destroy directly on each Find result, since nothing else seems to read them. However, that changes more than a rename, and the fields might be used elsewhere in these classes. I will keep them as fields and rename them identically in both scripts. Before renaming, I should search each class for any other use of obj1 to obj9. No behaviour changes, so the main check is that it compiles. A quick check that going back and going home still clear all nine objects would confirm the lookup strings are unchanged.